When buffering is on, events still sitting in the buffer are lost when logging is switched off: the log file only gets what was already written. Also, unticking Buffer freezes the status bar and connection counts. Both should just work: buffered events land in the file, and the status bar keeps refreshing.

Right now the close-out path for the log stream flushes and closes _logOutputStream. That only flushes the stream's own buffer. It never writes out _logBuffer, which is the string where events gather until the buffer threshold fires. So with a long numBufferTimeThresholdSec, whatever is pending is dropped when chkLog is unticked. The fix is to write _logBuffer to the stream before Flush/Close and to reset _logBuffer and _logBufferCount, so stale data can't leak into the next file.

The second bug is in chkBufferMessages_CheckedChanged. It toggles _logTimer.Enabled, and its own comment says that timer also drives the once-a-second status bar and connection refresh. Turning buffering off therefore silences the UI. I'll leave the timer running always and drop that body. The buffer-flush logic probably needs a look to confirm it still checks chkBufferMessages itself rather than relying on the timer being off.

The test should cover both. It sets a 3600 s threshold, turns on buffering and logging, sends three events and waits for the total to reach 5. It then closes logging and asserts the file holds exactly "c\nd\ne\n". Finally it unticks Buffer and checks that the Connected Peers panel still updates.